The test helper writes the unreachable-services address, a closed local port, out twice: once in the module initializer that sets PELBEREN_SERVICIOS and again in Offline. If someone changes one copy and forgets the other, the two paths quietly disagree about where "offline" points. The address should be defined once, with its meaning documented in one place.

Right now KeepRequestsHere, the module initializer, sets the PELBEREN_SERVICIOS environment variable to a literal closed-port URL. Offline swaps AppConstants.WebApiUri to the same literal while the steps run, then restores the saved value in a finally block. The two literals match today only because someone typed them the same way. Both comments also describe "a closed port on this machine" in their own words. I want a single private const string, Cerrado, with a summary saying requests sent there fail at once. Both sites will use it, and their comments can just refer to "the closed port". A const fits better than a static field because the value is a compile-time literal and nothing should ever reassign it. That also keeps it usable from a module initializer, with no worry about static initialization order.

Behaviour stays exactly the same: the same URL, the same restore in finally, and Wait is untouched. No other file needs to change. The existing offline tests already cover this, and they should keep passing unchanged. A new test isn't really warranted for a rename of a literal.